When a workflow node is set to let the submitter choose the next handlers ("指定"), submitting does nothing. No user picker appears, so the flow cannot move on. The submitter should get a department/user tree, tick the next node's users, and have the flow advance to them.

In this branch of the next-node logic, the code falls through at the "原流程代码" marker. It builds no chooser, so the submitter is never asked whom to pass the record to, and ExecNextNode never runs. ChildUserClose is already the natural closed handler, but it is empty, so I need to fill it as well. It should read the ChildField, exit unless IsOK is set, walk the tree with UserTreeClose to gather NextUID, and call ExecNextNode only when at least one user is ticked.

In the branch itself, I build a root C1TreeViewItem titled from Para(2) and fill it with SetUserTree from DtDept and DtUsers. The chooser is modal, and the handler runs later. I have it carry the node's state (Para, Para1, Str6, ID, FDID) on the ChildField instead of in page fields, so the values reach ExecNextNode unchanged.

To test: cancelling does nothing, OK with no one ticked does not advance, and ticking users advances the flow to exactly those users.